The Excel grader crashes when checking sheet protection or cell format properties in a student workbook that leaves out optional attributes. If a worksheet has no SheetProtection element, or the element lacks the sheet, objects or scenarios flag, a null reference error is thrown. The same happens when a cell has no style index or its cell format has no protection settings. In Excel, a missing attribute simply means the default (false, or the default style). Grading should treat these cases that way and report a normal pass or fail instead of crashing.

Today the sheet-protection check takes the first SheetProtection child of Stu_ws and reads sp.Sheet.Value, sp.Objects.Value or sp.Scenarios.Value directly, depending on PropertyName. A worksheet with no protection has no such element, so sp is null. Even when it exists, the Open XML SDK leaves unset attributes as null BooleanValue objects. Either case throws before compare runs. The cell-format branch has the same problem. It indexes CellFormats with c.StyleIndex.Value, but cells using the default style often omit the s attribute. The "hidden" property then reads cf.Protection.Hidden.Value, yet Protection and Hidden are both optional.

My fix is to read a missing element or attribute as the spreadsheet default. For the three protection flags I build a short-circuit boolean that checks sp, then the attribute, then its value, and call ToString on it. The result is "True" or "False", as before, so compare still gets the same string form. For the style index, a null StyleIndex falls back to index 0, which is the default cell format. For hidden, a missing Protection or Hidden counts as false. I prefer this to wrapping each branch in try/catch. An exception would only mark the check as failed or skip it, and would not grade "not protected" correctly when the expected answer is False.

Some paths remain that I am not touching here. The numberformat branch still assumes NumberingFormats exists and holds a matching id, so built-in formats will probably still fail through First(). CellFormats itself may be null in an unusual stylesheet. exfunc.GetCell may return null for an empty address. I will take another look at those separately rather than widen this change.

Tests should cover a worksheet with no SheetProtection, checked against "False" for each of sheet, objects and scenarios. They should also cover a protection element that sets only some flags, a cell without a style index when checking hidden, and a format whose Protection element lacks Hidden. In every case the result should be a clean comparison with no exception.